The validation code tests declarators against specifier flags by names like CHECKBOX, TEXT, NUMERIC, CAPTUREORDER and RANKING, and it reads the values of a lazily deserialised collection. Neither resolves against Declarator or that collection today, so validation fails to compile and needs them supplied.

Declarator holds a private int of specifiers, and the flags themselves live in DeclSpecifiers under other names: DICHOTOMY, OPEN, NUMERIC, CAPTUREORDER, ORDERED. The validation code uses a different vocabulary. I could rewrite every check in validation to use the DeclSpecifiers names. I would rather give Declarator constants that alias them, so CHECKBOX is DICHOTOMY, TEXT is OPEN and RANKING is ORDERED. That leaves the flag values defined in one place and keeps the validation code readable. DeclSpecifiers is also gaining TYP_ constants for the combined type flags, such as TYP_float being OPEN | NUMERIC, which the type checks probably rely on.

The hashtable-backed collection in the same file calls LazyDeserialisation before base.GetEnumerator. A Values property has to do the same before it returns InnerHashtable.Values. Otherwise a caller reading values from a fresh instance sees an empty or stale table. A test should pin that: read Values on a newly deserialised instance, without enumerating it first, and expect the full contents.